The character outline disappears after the pirate respawns and does not come back, even though the character still has the same mesh. The outline should be re-attached whenever it goes missing, not only after a skin swap, so the character stays highlighted throughout play.

Right now the refresh finds the pirate's SkinnedMeshRenderer and re-attaches only when its sharedMesh differs from the cached _charMesh. After a respawn the Outline component is probably destroyed along with the old object, or removed some other way. The new renderer still uses the same mesh, so the comparison fails and nothing is re-attached. _charOutline then goes null (Unity's fake-null after destruction) and stays that way.

The smallest fix is to widen the existing condition so it also fires when _charOutline == null. That reuses the path that already exists: DestroyImmediate, then AttachOutline. I don't want to add a separate respawn hook, because the null check also covers any other way the outline can vanish. Unity's overloaded == treats a destroyed component as null, so the check covers that case too. If there is no SkinnedMeshRenderer, nothing should still happen. A test should respawn the pirate without changing its skin and check that an Outline is present again. A second test should check that calling the refresh repeatedly while the outline is intact does not re-attach it.